In GetOfflineEarningsMath, the local variable that holds a type 3 buff's remaining time is called `sb`, and its doc comment uses the same name. The name says nothing about what the value is, so the offline pay split is hard to follow and easy to get wrong when edited. The variable and its description should read clearly, and the calculation must not change.

Today GetOfflineEarningsMath walks CurLandConfig.land.Buflist. For the first entry with type 3 it sets ishave and computes (TotalTime - HaveRunTime) / 100 into a local named `sb`. It clamps `sb` to 0 if negative. If costtime exceeds `sb`, it adds `sb * profit` plus `(costtime - sb) * profit / BufUpClinet` to offline. Otherwise it takes another branch. The doc comment calls the value "sb" too. The name gives no hint that it is the buff's remaining time in seconds. Because the `/ 100` conversion and the split at that boundary are the whole point of the method, I want the name to say it. I'm choosing bufTimeLeft.

This is a pure rename. Every use of `sb` in that block becomes bufTimeLeft, including the clamp, the comparison and both additions. The summary comment is rewrapped to use the new name, with its worked example unchanged. The other branch inside the else may also use the value; I need to check that and rename it there as well so it still compiles. The variable is local, so nothing outside the method is affected. No behaviour changes, so existing tests should still pass. A test could pin the documented example: costtime 1000 with 400 seconds left should give 400 * profit + 600 * profit / BufUpClinet.